Each function-version converter (V1_3, V2_5, V4_2, V4_9, V4_11, V5_0, V5_3, V5_6) takes the device-info response type from its own message library. The SDK is moving to one message library, MessageSetup5_2Library, for every version. The V4_11 device-info converter has to accept that library's response type so the shared sequence can call it.

Right now the V4_11 ToResSdkIF takes a MessageSetup4_11Library.IF.AppResExtGetDeviceInfoNS.AppResExtGetDeviceInfo. It builds the extOption table of member names and copies each listed section into SequenceSetupLibrary.IF.DeviceInfoNS.DeviceInfo. The new sequence class drives only MessageSetup5_2Library, with the version taken from the device communication setting. It will hand every converter the 5_2 response object, so the 4_11-typed parameter can no longer be called from there. I change only the parameter type to the MessageSetup5_2Library type. The body stays as it is, because the copy goes by name through the table. I do the same in the other version converters so they all share one signature.

Because the copy matches by name, any section named in extOption must also exist on the 5_2 response type. A missing name would probably just be skipped or fail at run time rather than at compile time. I still need to check the table against the 5_2 type. Callers that still pass 4_11 objects will break at compile time and need updating. A test should feed a populated 5_2 response into the V4_11 converter and check that every section in the table arrives in DeviceInfo.